A barcode image property still stores its formatted image URL in a throwaway local variable before returning it. Tidy it so the getter returns the URL directly, with no change in behaviour, to match the cleanup of needless temporaries going on across the PellaNia pages.

Right now the getter returns string.Empty in one case. Otherwise it builds the tec-it barcode URL with string.Format, using the logged-in user's CardNumber and the configured BarcodeType, puts the result in a local named val, and returns it on the next line. The local adds nothing. It is never checked or logged, and it is the same kind of single-use temporary I am removing elsewhere, such as url and barcodeUrl in the sibling barcode getters.

I will return the string.Format result directly. The format string, its arguments and the early empty-string return all stay exactly as they are, so the output cannot change. I am not pulling the repeated URL template into a shared helper. That would be a bigger refactor across several files, and the goal here is only to remove temporaries. A test, if I add one, should check that the getter still gives the identical URL for a given card number and barcode type.